In the static file serving routine, the value returned by `R.Info` that becomes the ETag is held in a local called `enc`. That name reads like a content encoding, which it is not: it only seeds the ETag, and a suffix is appended for injected pages. Readers can misread the caching logic. The variable needs a less misleading name, with no change in behaviour.

In `Serve`, the third out value from `R.Info` is bound to `enc`. When the page gets injected content, it becomes `enc + "-gv1"`, and then it is wrapped in quotes to form `etag`. It is never used as a Content-Encoding or for anything besides the ETag. So `enc` suggests a compression or charset meaning that the code does not have. I plan to rename it to `bam`, probably to match what `Info` calls that parameter, though I still need to check that signature. The meaning of `bam` itself is unclear, so it is worth a quick look at `Info`.

This is a local rename only. All three uses change together: the out binding, the `-gv1` append, and the `etag` construction. Because out arguments bind by position, the call to `Info` behaves exactly as before. The `-gv1` suffix, the big-file cutoff at `0x40000`, and the no-store versus ETag split all stay as they are. No other file depends on a local name. Existing tests should pass unchanged. The useful checks are that ETags for plain and injected pages still differ, and that big files still send no ETag.